The test host's command loop can tap, drag, type and wait, but it has no way to press a control and keep the finger on it for a while. The unit level-up screen only pours stored exp into the base unit while its inject button is held down, so scripted tests cannot exercise leveling up. I want a command that holds a named object for a given number of seconds and then lets go.

The host already has Tap and Drag, which find a GameObject by path, press it through Engine and release it. There is also a Wait that steps frames, and a Run switch that splits each command line into a verb and an argument. None of these keep a press alive over time, and the level-up's exp flow only runs while the press lasts. I'll add Hold(path, seconds). It finds the target, returns false if the target is missing, then calls Engine.Press, waits the given seconds and calls Engine.Release. It then steps one Frame so the release is taken in before the next command, the same way the other gestures presumably settle.

To parse the argument, I split on the last space, not the first as drag does. That way the seconds value is always the final token, even if a path ever contains a space. I parse the float with InvariantCulture so that "2.5" reads the same under any locale. If there is no space, or the object is missing, the command prints "no active object". The help text needs the new verb. The level-up test should hold m_ExpInjectButton for 2.5 seconds and then check that the inject request succeeds and the level and next-exp fields change.